When a cached interstitial or rewarded video ad expires, the ads manager only logs it. Nothing requests a replacement, so the next show attempt may find no ad ready. Expired ads of both kinds should be reloaded right away so an ad stays available.

Right now OnInterstitialExpiredEvent and OnRewardedVideoExpiredEvent write a Debug.Log line and stop there. The only place that requests another rewarded video in these handlers is OnRewardedVideoFailedToPlayEvent, which calls LoadRewardVideo after playback fails. Its comment says load failures are only logged and do not trigger a new request. So once an ad expires, its slot stays empty until something else in the project happens to load it. That other path still needs a look.

The simplest fix is to reuse what the playback-failure handler already does. I'll have the interstitial expiry handler call LoadInterstitialAd and the rewarded expiry handler call LoadRewardVideo, keeping the log lines. I'll leave load failures alone; retrying those could probably loop without any backoff. The playback-failure comment needs a small wording change so it no longer says playback failure is the only case that retries. A test should fire each expiry event and check that the matching load method gets called exactly once.